The spline base types assigned in this process are wrong. Interpolation uses Linear and derivation uses CardinalSpline, but the curve processing should use the B-spline and tangent-based kernel families that the other titration processes are also moving to. The aim is consistent, correct curve fitting and derivative results across processes.

Today this process resizes the curve, sets InterpolationBaseType to SplineBase.BaseTypes.Linear with a W coefficient of 1, and takes InterpolationBaseOffset from Curve.Base.Xmax. It then switches the base to DerivationBaseType, which is CardinalSpline, and computes DerivationBaseWCoef through PointsToWCoef(derivativeFilter). Sibling processes are being moved off names like MonotoneHermite, Cubic and Exponential onto the BSpline_n, Gauss_n and Tgtes_3 families, so this process needs the same treatment. I'm picking BSpline_1 for interpolation and Tgtes_3 for derivation. I keep the existing structure and swap only the enum values, without reworking the set-base, read-offset, set-next-base sequence.

One risk is that Xmax and PointsToWCoef depend on the active base type. That means the interpolation offset and the derivative W coefficient will probably change with the new kernels. A test should fix both values for a known derivativeFilter. It should also check that interpolated and derivative outputs at sample points match the expected kernel behaviour.